Two editor bugs need fixing. Dragging to place parts logs exceptions whenever a press starts on empty space. The camera zoom can get stuck if the orthographic size lands exactly on a limit. The editor tests should catch both.

In the Move handler, the connected-joints loop runs on every held frame, and then target.GetComponent is called even when the press began on nothing. Because target is null there, this throws. The test harness only prints the exception, so the placement test in EditorTests still passes. I will return early when target is null. I will also make the placement test assert that the text returned by Play.Open contains no "Exception", so the error can no longer go unnoticed.

CameraController only scrolls while the size is strictly between 2 and 100. Its recovery branches test < 2 and > 100, so a size of exactly 2 or 100 matches no branch and is never pulled back inside. I will widen the recovery branches to <= and >=. A test should scroll in hard against the lower limit, then scroll back out, and pin the final size at 3.1. This probably only holds if recovery to 2.1 works at the boundary.